When an ASCII grid is exported, the min and max values written to the .rdc metadata file can be wrong. For all-negative data, or data that stays above the initial minimum, the reported range does not match the cells. The metadata should report the actual range of the data.

In AsciiGridObject the export loop tracks the range with `If KVal > MaxVal` and `If KVal < MinVal`. If MaxVal and MinVal start at a fixed value (probably zero, which still needs a check), that start value can become a bound no cell ever had. A grid of only negative values would then report a max of 0, and a grid of only positive values would report a min of 0. The cleanest fix I see is to seed both bounds from the first cell, using `CellCount = 0 Or ...` in each comparison. Picking a sentinel such as Double.MaxValue would put the meaning in the initial value instead, and it would go badly wrong if a grid had no cells. I should check that CellCount really is 0 on the first cell, and whether nodata cells skip this point or are counted.

The tests should pin the exact .rdc lines, which I read from index 15 onward. For the float grid: "min. value  : 120.5" formatted through `CDbl(120.5).ToString` so the test does not depend on culture, "max. value  : 410", and matching display min and max lines. For the all-negative integer grid, the lines should read -7 and -2. That case, like the float grid, would have shown 0 before.